The Car pawn's move generation and move animation code uses names that say nothing. The move filter checks are r0 to r3. The heading math uses t, f, s1, s2, t1, dif and yy. The drift tuning field is maxDriftBleBle, and its minSpeed/maxSpeed locals are not speeds at all. Anyone tuning drift or adjusting the move filters has to decode each line by hand, and the comments already lean on these opaque names. The wanted outcome is descriptive names throughout these sections. Behaviour, tuning values and results must stay exactly as they are.

In the move-generation loop, each candidate target goes through four filters in order. The first skips the current field, where _purposePosX and _purposePosY equal cpx and cpy. The second rejects moves whose squared length exceeds MaxSpeedSqr. The third rejects a turn whose angle against _pseudoSpeedVector2Normalized is above maxSteerAngleInRadians, with a Utils.FloatEpislon tolerance at the limit. The fourth keeps a target only if board.IsRoadClear passes for this pawn's Radius. The results are stored in r0, r1, r2 and r3, so the reader has to go back to the expression to learn what each flag means. I'll call them leavesField, withinSpeed, withinSteer and roadClear. Each name then reads true when the move is acceptable, which matches how the flags are used: continue on false for the first three, add the child on true for the last.

The animation step is the harder part. It computes a screen-space delta, moveDelta (currently t), and a heading from Utils.GetEuler3D (currently f). When driftGauger exists, it bends that heading. The locals called minSpeed and maxSpeed are really the floor of drift strength and the span above it: 0.5 and 1.0 minus 0.5. So they become minDriftStrength and driftStrengthRange. s1 is driftStrength, which grows with currentMoveDist up to the cap. t1 is the sideways offset read from driftGauger's local y, so sideOffset. s2 is the maximum bend angle, maxDriftAngle. dif is the applied bend, driftAngle.

The field maxDriftBleBle is the offset at which the full bend is reached, since the offset is divided by it. fullDriftOffset says that. It is a private field with the default access of the class, so I should search the project for other uses before renaming it. None are expected, but it needs checking. yy in the dust-emitter block becomes dustAngle. The second, non-iso branch repeats the t/f pattern, and I'll give it the same moveDelta/heading names for consistency.

I considered going further. The drift math could move into a helper, and the two heading branches could be merged. That would change structure, not just names, and would make it harder to confirm the behaviour is identical. Renaming locals in place keeps every expression the same token for token apart from identifiers. That is the guarantee I want here.

The comments need care. One drift comment spells out s1 = 0.75, s2 = 45, and min(45 * 0.1 / 0.2, 45) = 22.5. I'll rewrite it with the new names and keep the numbers, because they still hold. The Polish inline comment on the leave-field check can stay as it is. Numerics are untouched: 0.5, 6.0, 60, 0.2, the clamp to [-1, 1] and the epsilon check all remain. So do edge cases such as a negative sideOffset, which is not floored and so still bends the heading the other way, capped only from above.

No behaviour changes, so a test should pin down equivalence rather than anything new. For fixed board setups, the set of child moves should match what the current code produces. That includes a (2,1) move being allowed only when MaxSpeedSqr is at least 5, and an angle exactly at maxSteerAngleInRadians passing. For the drift, a move distance of 3 with an offset of 0.1 should still subtract 22.5 degrees from the heading.